ShopManager does not keep its state for the event that lets action values come from somewhere other than the URL, the matching parameters event, or the ShowProductsFromSubLevels setting. These members need storage so that subscribers are held and invoked, and the setting keeps its value.

The events region declares an event for taking action values from a source other than the URL and another for parameter values. There is a closing accessor body before the parameters event, which suggests the events use explicit accessors rather than field-like events. ShowProductsFromSubLevels is a bool? property with a getter. The accessors and the getter probably refer to private members that are not declared in the class, so there is nowhere to hold the delegates or the nullable flag. I add a private ActionDefinedHandler field, a ParamsDefinedHandler field and a bool? field, each placed next to the member it backs. Their names, q, r and t, are unclear, but they have to match whatever the accessors and the getter already use, so I keep them rather than rename.

I do not turn these into auto-events or auto-properties. That would drop any custom logic the accessors may contain. Probably only the missing state is the problem. Edge cases: a handler field stays null when nothing is subscribed, so invocation sites still need a null check. The bool? stays null until it is set, which probably means "use the default". A test should subscribe to each event, remove the handler again, and check that it is called only while subscribed. It should also check that ShowProductsFromSubLevels starts as null and keeps a value once set.